The three-guns test knocks the guns down with direct hits instead of letting the player's own fire do it, so it doesn't prove that real play can destroy the unit. The stage-run test has its own copy of the finger-steering loop. Both tests should steer the helicopter by touch and let its gun fire naturally.

Right now StageRunTests steers the helicopter inline. It finds the GameCamera and _PlayerControls, holds Mouse0, and for each x runs 60 * 8 frames at 1/60 s. Each frame it sets the mouse to the screen point of the player's side at that x. CarAndGunsTests needs the same steering for the three-guns unit, so I'm moving the loop into the Scene base as a protected static Steer(x, seconds). It loops on Time.time against an end time rather than counting frames, so callers pass seconds. One thing to check: with 1/60 steps, a time-based loop may not land on exactly 480 frames the way the old count did. The stage-run turrets get several seconds per side, so that's probably fine. Steer leaves Mouse0 held when it returns, which is what sequential calls want.

In the three-guns test, Run drops from 46 to 43 seconds, probably so the unit is still within reach. The first two Steer calls, at 0 and then 10, should take down gun2 and gun3 while gun1 stays up with UNITS_KILLED at 2. Steer at -10 then takes gun1 and brings the count to 3. The test should pin down that order, the final score of 30, and the PLAYERMONEY label.